Several members of the inventory and container types are now methods instead of properties: the property instance's HasValue, the container's PrimaryCapacity, SecondaryCapacity and ContentQueue, and the cross tracker's CurrentPriority and FuturePriority. The threshold-monitoring code in App.Inventory still reads them as properties, so it probably no longer builds against the current API. The callers need to use the method form so the project compiles again. Threshold crossing, priority selection and capacity subscriptions must behave exactly as they do now.

The threshold code in this file reads a handful of members as plain properties. When it resolves a threshold, it checks thresholdStateVariableNamePropertyInstance.HasValue. If that is set, it resolves the threshold state with ElementResolver.ResolveStateWithUnit. Otherwise it falls back to a StateReference on this.ThresholdCrossEvents. When it decides on priorities, it compares this.Threshold against container.PrimaryCapacity.GetValue() for array position 0, or against SecondaryCapacity.GetValue() for position 2, and raises both priorities to 4 on a match. It restarts the tracker only if CrossValue, Direction, CurrentPriority or FuturePriority differ from what it wants. When it attaches a container, it compares StateValue.Variable against candidate.ContentQueue and subscribes or unsubscribes capacityChanged on the primary or secondary capacity.

The cause is an API shift, not a logic bug. These accessors are methods now. The same move shows up next door, where IsLinked becomes IsLinked() and StringValue becomes GetStringValue. In C#, naming a method without parentheses gives a method group. A method group cannot be used as a bool in the ternary condition. It cannot be compared with != against an int priority, and it cannot be dotted into for GetValue() or SubscribeStateChange. So every one of these sites has to become an invocation.

The fix is to add the call parentheses and leave everything else as it is. I could also cache the capacity objects in locals or reshape the priority check. Neither is needed, and both widen what reviewers have to verify. I also have to leave alone the members that are still properties: CrossValue, Direction, StateValue, ArrayPosition, Variable, Threshold and ThresholdCrossEvents. Turning those into calls would itself break the build. I am assuming the new methods have no side effects and return the same objects the properties did. I should check that in their definitions, especially PrimaryCapacity() and SecondaryCapacity(). Subscribe and unsubscribe must reach the same state instance, or capacityChanged will leak or never be removed.

The edge cases follow from this. The detach path uses ArrayPosition == 0 for the primary capacity and treats any other position as the secondary. That holds only because attach accepts nothing but 0 or 2. I keep that pairing exactly. The blank-threshold branch must still build a reference to ThresholdCrossEvents, so the HasValue() result has to match what the old property reported for an empty entry. If the new method ever answers differently for whitespace or defaulted values, rows that leave the threshold state blank would start resolving states.

Other call sites of these members elsewhere in the project probably need the same treatment. I will search for each name rather than rely on the compiler alone. Places where a method group is legal, such as delegate assignment or nameof, would compile silently and change meaning. The neighbouring files already follow this pattern with IsLinked() and GetStringValue.

Tests should pin down the behaviour that must survive. A blank threshold state must monitor the element's own threshold value. An increasing threshold equal to primary capacity at position 0, or to secondary capacity at position 2, must get priority 4. The tracker must not restart when threshold, direction and both priorities are unchanged, and must restart when any of them differs. A capacity change on the attached container must reach capacityChanged. After detach, a further capacity change must no longer reach it.